The player stops as soon as the game loads the menu scene. That scene has no objects here, so the run never gets past the loading screen. The loading scene's dialog controller also gets an empty dialog provider, so no dialog the game asks for can ever open. I want the player to keep running into the menu and the other scenes the game loads, with their objects built and their dialogs taken from the game's data. Until the game quits or the frame limit is reached, it should accept taps on standard input, one per line, naming an object by its path in the running scenes. Without this, nothing past the first scene can be exercised.

Right now Main builds only the first scene. BuildScene puts a SuperSpellSagaGameContext on a root and gives it a core context from CreateCoreContext. BuildDialogController creates a fresh DialogProviderDefinition through ScriptableObject.CreateInstance with an empty "entries" collection. The frame loop watches sceneLoaded for Scenes.Menu.SceneName, and once it appears the loop ends with "menu scene reached". The comment says it plainly: the menu loads empty and that is where this start ends.

There are two causes. No code builds roots for any scene after the first, and no dialog data reaches the controller. The project holds no scene files, so every scene the game loads has to be built in code. The scene builders already have a hook for this, BuildSceneRoots, meant to be set as SceneManager.SceneBuilder. I'll set it in Main before BuildScene runs, so that any scene the game loads during the first scene's startup gets its roots. The sceneLoaded and sceneUnloaded logging goes there too. The menuLoaded flag and the early exit go away, and the loop runs until Engine.QuitRequested or the frame limit. The stop message loses its menu case. I'll also print the installed contexts once more at the end, which shows what the scene changes left installed.

The menu's context root is a SuperSpellSagaGameContext as well, so it needs a coreContext. In the game, every scene's context names the same asset. Calling CreateCoreContext again would give the menu a second, different instance, with its own endpoint and keys and its own state. Instead I'll read the value back from the first context's "coreContext" field after setting it, and expose it as a static property the scene builders can use.

For dialogs, the empty provider is no longer right: the menu opens its main dialog, and the loading scene's dialogs should resolve too. Both controllers will take the provider from GameData.Asset under one asset name, so they share a single definition. The provider's type no longer needs looking up by name, so the string for it can go. "dialogsToPreload" stays an empty collection.

Input needs care. Reading standard input on the frame thread would stall frames, so a reader thread will queue lines and a delivery step will run after each Engine.Frame. A tap often names an object that is not there yet, for example while a dialog is still opening or a scene is loading. So a tap has to wait some frames for its object to take taps, and be dropped with a message if it never does. Blank lines and lines starting with "#" should be skipped so input files can carry comments. If standard input is closed or empty, the reader just ends and the run continues untapped. The builders for the menu and the scene-loading curtain need their roots inactive until filled, so no Awake sees unset fields, which matches the engine's loader.

For tests, a run with no input should log "Scene loaded:" for the menu and keep running to the frame limit. It should not stop there. The menu context's coreContext should be the same object as the first scene's. The dialog controllers should hold the data's provider, not an empty one. A tap line naming a menu button should print "Tap:" once the button takes taps, and a bad path should print "Tap dropped:" after the wait.